The method that builds the audit record when a personnel record gains or loses a clearance reference still fills its field array through the old journal field enum, with names like Object1, Key2, Parameter1 and ActionGuid. The rest of the audit code, including the server-time helper this method already calls, probably works with the audit-log message item names. Please switch this method to those names so each slot says what it holds: primary/secondary object, operator, formatter and so on. The record's content, its field positions and its format ids must stay exactly as they are.

Right now this method fills a `fields` array by casting `JournalFields` members to int. It stamps `DateTime.UtcNow` and the machine name. It writes the personnel name, class type and Guid as object 1, with partition slots set only when `personnelPartitionId > 0`. It writes the message index, which is "ReferenceAdded" on one branch. Then it writes the clearance key's class and Guid as object 2, with its partition only when `clearancePartitionId > 0`. The clearance name and a format id from `JournalFormatObjects.FormatId(messageType2, 1000100)` go in when `clearName.Length > 0`; otherwise an empty name and id 1000102. Finally `Parameter1` gets an empty string and `ActionGuid` gets `Guid.Empty`. The local server time already goes through `AuditLogMessageHelp.SetServerDateTime`, so the method mixes two naming schemes for the same array.

The real need is readability and consistency. `Object1`, `Key1` and `KeyClass1` say nothing about their role. The audit-log item names do: primary object name, identity and type, then the secondary equivalents, then `FormatterID`, `MessageType`, `ServerUTC` and `ServerName`. I'll map each old member one for one: TimeUTC to ServerUTC, MachineName to ServerName, the "1" slots to Primary*, the "2" slots to Secondary*, PartitionId to PartitionID, MessageIndex to MessageType, and MessageAuditingClass to FormatterID.

Two mappings need a careful look: `Parameter1` becomes `OperatorName` and `ActionGuid` becomes `OperatorIdentity`. The names diverge in meaning, so I have to confirm in the enum definitions that they resolve to the same integer positions. Everything rests on that. The array is indexed by int, so a name that maps to a different number would write values into the wrong slot without any compile error. I'll check the numeric value of every pair rather than trust the names.

I considered keeping `JournalFields` and only adding comments. That leaves the mixed vocabulary in place, and the next reader still has to translate. Adding aliases inside `JournalFields` would be the same trade-off. Using the audit-log names directly matches the helper the method already calls, so I'll do that. I'll also tidy the odd spacing in casts like `(int) JournalFields...` along the way.

The behavior must not move. The partition guards stay `> 0`, so a partition of zero or less still leaves the base values. The branch on `clearName.Length > 0` and the two format ids 1000100 and 1000102 stay. The `DataServiceException` catch stays. Other methods in this area that build similar records probably still use `JournalFields` and should get the same treatment. I'll need to search for them. Any consumer that reads this array by the old enum still works only if the values match, which is one more reason to verify the numbers.

A test should build a reference-added record, and ideally a removed one too. It should cover both a named and an unnamed clearance, and a positive and a non-positive partition. It should check the value at each integer index against what the current code produces: the UTC time slot, the machine name, both Guids and class names, the partition ids (only when positive), the message type, the format id (1000100 versus 1000102), the empty operator name and `Guid.Empty`. Pinning raw indices rather than enum names is what would catch a wrong mapping.